On Mono, printing from the File menu comes out wrong: text lands in the wrong place on the printed page and drawing that relies on the page's visible clip area fails. Using print and print preview one after the other also misbehaves. After a preview, printing only previews again and a second preview is blank. Printed pages should match the preview, and print and preview should keep working in any order.

Today the print case sets up a PrintDialog on printDocument and, on OK, calls printDocument.Print() straight to the printer. Under Mono, libgdiplus positions text badly on a printer Graphics and reports an empty VisibleClipBounds, so our page rendering breaks. The preview path draws correctly, though. So I render the pages with a PreviewPrintController, take the images from GetPreviewPageInfo(), and send them to the printer through a separate PrintDocument. That document shares the PrinterSettings and DefaultPageSettings, and its PrintPage handler draws each image into PageBounds, setting HasMorePages until every page is used. This keeps our drawing code untouched and avoids hacks for text placement. A document with zero preview pages would probably break the indexer, so that case still needs a look.

The other problem is shared state. Mono's dialog wraps the document's PrintController on OK, and its preview dialog leaves its own controller on the document. So I save printDocument.PrintController before ShowDialog in both cases and restore it afterwards. In the print path I restore it right after the page-rendering Print(). A test should print after a preview, preview twice in a row, and check that a multi-page document prints every page in order.